On a wedding printout, the [Parafia ślubu] label prints the bride's second address line, not the place where the wedding took place. Printed wedding records then show the wrong parish. The label should print the wedding's place, for example the chapel or parish name.

The alias table for "Sluby" maps the user-facing label "Parafia ślubu" to the field Adres2Nej. The same field is already aliased as "Adres 2 narzeczonej" on the line just above. So the parish label resolves to the bride's address. This looks like a copy-paste slip: Adres1Nej also carries two aliases on purpose, and this line probably copied that pattern by mistake. The wedding's place lives in IndMiejsceSlubu, which is an index into the places-of-sacraments table. The fix is to point the alias at that field. The "Adres 2 narzeczonej" alias stays as it is.

Because IndMiejsceSlubu is a reference, the printout has to show the place's name, not the raw number. I still need to check that the alias resolver already follows Ind-prefixed fields to their looked-up name, as other index fields probably do. A test should create a place called "Kaplica zamkowa" and a wedding that has both ADRES2NEJ and INDMIEJSCESLUBU set. It should print a form using [Sluby.Parafia ślubu] through MatrimonyEditor and assert that the output contains the place name, not the address.